When a report query fails, for example because the call-centre service is down, the report pages leave the user stuck. The failure reaches the host page as an unhandled Silverlight error, and the page keeps the wait cursor. Every query page (AgentGroupWork and each page under Report) should instead show the failure in a message box, with the real cause rather than the generic "An exception occurred during the operation" wrapper, and then end the wait. The SearchIvrFailCall page should also fill in its connect-rate and unanswered-terminate figures once the reply arrives.

Today the test for failed queries only covers SearchAgentCall, and it pins down the bad behaviour. Clicking btnQuery with the service stopped prints an Eval that throws "Unhandled Error in Silverlight Application An exception occurred during the operation…", and the BodyFrame content's Cursor stays at Cursors.Wait. The completion handlers read e.Result without checking e.Error. That read throws, so the error escapes to the host and the status control is never hidden. AgentWork also detaches its completed handler on the first reply. If a second click comes before that reply, the handler can come off while a call is still pending. A count of pending queries, attaching only on the first and detaching only on the last, fixes that.

I want the test to run across every query page rather than one. The pages each wire their own handlers, so fixing one proves nothing about the rest. The list is AgentGroupWork plus the Report pages: AgentWork, BusyTime, IdleTime, SearchAgentCall, SearchAgentSucCall, SearchIvrAgentGroup, SearchIvrFailCall, SearchIvrServiceCode, ServiceQuality, TelephoneTraffic and TelephoneTrafficOnAgentGroup. For each page the test navigates, clicks btnQuery, and expects exactly one printed line. That line must start with "MessageBox: " and must not contain the generic wrapper text. The cursor must be null afterwards. Requiring a single line also catches a page that shows the box and then crashes anyway. How each page gets the underlying message, rather than the wrapper, still needs a look per page. Once nothing asserts on Cursors.Wait, the System.Windows.Input using can go.

The SearchIvrFailCall test should assert more than the grid becoming visible and the cursor clearing. It should check that connectRate reads "33.33" and noAnswerTerminateTime reads "1" for the stub data, so the page really binds those fields. Connect rate is probably the fifteen-second figure. Other files cover the MainPage side: timers stop on unload, no refresh while a load is pending, and the queue series is charted after a failed first reply.